The automatic trace element inserter no longer fits the APIs it calls. Guards check an IsValid flag on the trace element. The joint inserter gets an extra flag computed from whether the joint is linear. Product lookup passes an explicit access strategy. Straight elements go in through a middle-centre-axis call that takes a length and a flipped begin-connection matrix. These calls have to be brought onto the current trace insertion and guard APIs. Straight elements should still be laid along the same middle-centre axis, from the begin connection along its direction for the element's length, and with no roll.

Today the inserter has two public entry points, TryInsertInnerElement and TryInsertEndpointElement. Both guard the trace element through IsStructNotInitialized(traceElement.IsValid) and the target through target.IsInitialized. A straight element takes precedence over a joint. Joint elements go to _jointElementInserter.TryInsert with an extra boolean, !typedJointElement.IsTypeLinear(). Straight elements are looked up with writeAccess.TryGetProduct(..., ObjectAccessStrategy.None). They are then handed to _traceLinearSegmentInserter.TryInsertWithMiddleCenterAxis together with Length and BeginConnectionPoint.RevertZDirectionAroundY().Matrix.

The trace insertion side now works on a placed axis, and the handlers around this one have moved to the Guard.ThrowIf family and IRepositoryReadAccess. So the length-plus-matrix form of the segment call has to go. In its place I describe the straight element by the two ends of its axis. AxisStart is the begin connection's position. AxisEnd is that position moved Length along the normalized begin direction. I wrap them in a TraceAxisPlacement of kind MiddleCenter and pass TraceCenterAxisRoll.Zero to TryInsert.

I prefer that to rebuilding a transform matrix here. The axis ends state the geometry directly, and the linear segment inserter works out connection points from them. Explicit zero roll should probably match the old un-rolled placement. Whether the old RevertZDirectionAroundY flip is reproduced by the axis-based path still needs a check against the segment inserter. MiddleCenter also agrees with the route's TraceAxisKind, because the route is built through connection-point centres. The endpoint path still takes a traceAxisKind parameter, so it is worth checking how that value is used in the straight endpoint case.

For the guards, I switch the element check to Guard.ThrowIf.Argument.IsNull(traceElement) and leave the target check as it is. The joint inserter's TryInsert no longer takes the linearity flag, so I drop it from both the inner call and the endpoint call. The victim connection in the endpoint path still comes from GetJointElementVictimConnection. Inner joints still pass null. TryGetProduct loses its strategy argument. The interface IConcurrentAutomaticTraceElementInserter keeps the same two signatures. insertedTraceId must still be set to ProductInstanceId.Empty before any early return.

Edge cases: an element that is neither straight nor joint still yields false. A missing product still yields false with an empty id. For a zero-length straight element AxisEnd equals AxisStart, and how TryInsert treats a degenerate axis needs a look.

Tests should pin down several things. A straight element of known length and direction ends up with a segment whose axis runs from the begin position to the computed end, with middle-centre kind and no roll. Joint insertion still passes a null victim for inner elements and the computed victim for endpoints. Failed lookups leave the out id empty.